The binaural conflict resolver for advanced environment classification crashes when a preset has no frequency translation enabled adjustment, because that adjustment can be missing. A missing adjustment should count as frequency translation being off. Separately, the binaural speech-in-noise gain reduction enabled state is only reconciled between the two sides in some cases. It should be reconciled whenever the binaural reduction is allowed, so both hearing aids stay consistent.

When both gain reduction enabled adjustments exist, the resolver checks whether the tiers match and whether either side has frequency translation on. It reads `.Position` directly from the left and right frequency translation enabled adjustments. The comment already says FrequencyTranslationEnabledAdjustment can return null, so a preset without that adjustment throws. The fix is to use null-conditional access and compare the result with `true`, so a missing adjustment behaves like frequency translation being off. Short-circuiting on `!isTierEqual` does not help when tiers are equal, so both sides need the null-safe form. If either side has it on, or the tiers differ, both gain reduction flags are still forced off as before.

In the else branch, SetIsBinauralSpeechInNoiseGainReductionEnabled currently runs only inside the inner block that also calls SetSpeechInNoiseGainReductionLevel. When that inner condition is false, the enabled flags never get reconciled. I'll move the call out of that block, keeping it inside the else branch. The level syncing stays conditional, but enabled syncing always happens once the reduction is allowed.

Tests should cover:
- a null frequency translation adjustment on each side, separately, with equal tiers: no exception, and the enabled flags are synced;
- frequency translation true on one side: both flags are forced off;
- the inner level condition false: the enabled state is still reconciled from masterSide.